Developer mode needs a hidden toggle that doesn't clutter the UI for normal users. Clicking the "solsaTec v…" brand label in the sidebar seven times should switch developer mode on or off. It should persist the setting, show or hide the "Capturar meu perfil NVIDIA" option in Configurações right away, and confirm with a message. A test should cover this.

The sidebar brand label is built in MainForm with Theme.Lbl and currently does nothing when clicked. I'll count clicks on it and toggle on every seventh, so another seven clicks turns it back off. Developer mode is stored as Settings "dev" = "1", and turning it off sets it to null rather than "0". The config page is cached in the pages dictionary and built once, so the toggle has to remove and dispose the cached page. If config is the page on screen, it navigates there again so the page is rebuilt with the new state. A MessageBox then confirms the change. That seemed simpler than making the config page watch the setting.

The test has to get past the modal box, so I use TestEnv.Answer with OK. I find the label by its localized text plus MainForm.Version and call OnClick seven times. Then I check that the setting is "1" and that the rebuilt config page has the capture button. Seven more clicks should clear the setting and remove the button again. I look up pages["config"] again after each toggle, since the cached page is replaced.